Jobs in the runtime use many different names for the same two communication directions, reading from and writing to the device, and each job also carries its own job-type name. The SIM card PIN job is one of them. Because naming varies from job to job, it is hard to see which jobs do the same thing. Adding a job or changing the communication layer means knowing every variant. The goal is one consistent read command, one write command and a consistent set of job-type names across all jobs, including the SIM card job. Device behaviour must stay exactly as it is.

The SIM card job sets its job type to JobTypes.SimPin in the constructor. In getStatus mode it builds a NetCommWrapper.Command.Up packet that reads parameter 137 at index "3, 3" into slot 1 and parameter 42 into slot 2. In writePin and resetPin it builds a Command.Down packet that puts the PIN into parameter 138 first and then writes to 137. While the write is being confirmed, the checkWritePin state builds another Up packet on the same 137 index. The logic is fine. What is wrong is the vocabulary. Up and Down are the names this job and one other job use for reading and writing, and other jobs use devReadRaw, ReadParameterLong, C75_ReadParameterBulkTransm, comVvoBlobRead_V3 or Write for the same directions.

I want every job to use the same upload and download commands, and the SIM card job to take a job type named for what it handles, simCard, rather than SimPin. I could keep the old command names as aliases beside the new ones. That would let the variants return, so I would rather remove them and let the compiler catch every stale reference. Before I do, I need to confirm how the wrapper maps the unified upload and download values to the wire. If any of the old names meant a different telegram, for example a bulk or G3 blob transfer, this would not be a pure rename for those jobs. That matters for the other jobs changing together with this one, not for the SIM card job.

Other code that switches or compares on these job types or command values, such as dispatch, progress reporting or the GUI, probably needs updating too. I also need to check whether any enum value is persisted or logged by name or number. A test should confirm three things: the SIM card job reports the simCard job type, each mode produces a packet in the right direction, and the parameter numbers and indices stay unchanged, including 138 before 137 on writes and the polling read in checkWritePin.